When a segment carries several repetitions in the bin location identifier field (index 6) or the substitute item identifier field (index 18), parsing produces a single list entry holding the whole raw text. Each repetition should come out as its own list entry, so consumers see every identifier separately.

Right now the parser hands splitString[i] for index 6 and index 18 to one EI_DataType and adds that single object to binLocationIdentifierList or substituteItemIdentifierList. The comment at index 6 assumes EI_DataType will split repetitions itself. If it doesn't, these lists can only ever hold one element, even though they are lists because the fields repeat. I plan to split the field text on encodingChars[1], which I take to be the repetition separator here (worth confirming against how encodingChars is built), and build one EI_DataType per piece. Doing the split in the segment, not inside EI_DataType, keeps that type about a single value.

Other repeating fields in this file probably need the same look. On edge cases, an empty field still splits into one empty string, so it still adds one entry, as it does now. A test should parse a field with two repetitions at both indexes and check two distinct entries, and also check that a single value still gives one entry.